FeedbackSystem uses the raw number 150011 as the asset key for its on-screen message window. It uses it once when requesting the windows and once when accepting them. Readers can't tell what the number means. The two uses could also drift apart. The asset should be referred to by a meaningful, shared name.

Today the component requests one window per display slot by calling AssetManager.Instance.GetGameObject(150011, this) NUMBER_DISPLAYED times. In changeAsset it keeps an arriving object only if it resolves to a GUI_OnScreenMessage and its assetKey equals 150011. The two literals must match exactly. If someone edits one and not the other, every window is silently logged and ignored, and the list stays short. The same cleanup is under way elsewhere, where bare event numbers become dispatcher enum values and magic IDs become named constants. So I'll refer to the asset through a GUIManager constant, GUI_ON_SCREEN_MESSAGE_WINDOW, which probably already exists or sits alongside other GUI asset IDs there. I'm not adding a private field local to this class, because other code that loads the same window should share the name.

The constant has to keep the value 150011, or requests and the key check will point at a different asset. Its type needs a look too: it must be compatible with GetGameObject's key parameter and with the == comparison. Behaviour should not change otherwise. A test should request the windows, deliver assets under the constant's key and under some other key, and confirm that only the former are added and initialised.